The selection classes in the InA query view layer, including the cartesian product, refer to collection and language types under a `pritatix` namespace. That does not line up with the `java.util` and `java.lang` types the rest of the stack uses, which the `Signature` metadata on these members also names. The component lists, hierarchy and structure classes need to agree on one set of list, iterator, map and string types so they build and interoperate. Selection parsing, filtering and JSON output must behave exactly as they do now.

Today `INACartesianProduct` declares its lists, iterators and helper calls against `global::pritatix.util.List`, `ArrayList` and `Iterator`, plus `global::pritatix.lang.Object` and `global::pritatix.lang.String`. The neighbouring classes do the same. `INAComponentList` implements `pritatix.util.Collection` and `pritatix.util.List`. The hierarchy class keeps `pritatix.util.Map` and `HashMap` fields. The structure class holds `pritatix.util.regex.Pattern`. Yet the `Signature` attributes on those same members describe `Ljava/util/List`, `Ljava/util/Map` and `Ljava/lang/String`. I can't tell where the `pritatix` name comes from, but it disagrees with the declared signatures and with the runtime types these classes need to share.

The fix is to point every one of these references at `java.util` and `java.lang`. That covers return types, parameters, locals, the `getCleanedComponents` signature, the explicit `IProviderCartesianProduct.getComponents()` implementation, the `(java.lang.Object)` cast before `Equals`, and the `instancehelper_equals` and `instancehelper_substring` helpers. I am not adding an alias or adapter layer. A `using` alias could map `pritatix` onto `java` in each file, but these files already spell types with fully qualified names. An alias would leave two names for the same types and hide the mismatch rather than remove it.

This can't be done one file at a time. `getComponentsForInfoObject` calls `getComponents()` from the `ModifiableList` base, and `getCleanedComponents` returns `this`. That means the base class has to be a `java.util.List` too. The explicit interface member only compiles if `IProviderCartesianProduct.getComponents()` is declared with `java.util.List` as well. `INAComponentList` is cast from iterator elements and its `getComponents()` feeds `isReleventForCharacteristics`, so its declared interfaces and return types need the same switch. The hierarchy and structure classes move in the same sweep. I still need to check the remaining implementers of the provider interfaces, and `INAQvCharacteristic` and `INAInfoObject`, for stray `pritatix` references.

The logic itself stays as it is. `getComponentsForInfoObject` still keeps only `INAComponentList` entries whose info object equals the argument. `isEmptySelection` and `getJSONObject` still walk the components returned by `getComponents()` or `getCleanedComponents`. `parseJson` still throws `BicsProgrammErrorException` when `Code` is not `"And"`, still trims field names via `substring(fieldName, 1, fieldName.Length - 5)`, and still reuses an existing component list for a characteristic instead of adding a duplicate. `isReleventForCharacteristics` still returns false for lists with no members and still matches allowed info objects by name.

There are a few edge cases to watch. The `Equals` call goes through a cast of `getInfoObject()` to `java.lang.Object`. If an info object somewhere isn't a `java.lang.Object` subtype, the cast fails at runtime, where before it might have failed at build time. The `substring` helper keeps its indices, so field names shorter than five characters are still handled as they are now. A null `allowedInfoObjects` still means every characteristic counts, according to the doc comment.

Tests should first pin down that the assemblies build with the interfaces satisfied. Beyond that:
- `getComponentsForInfoObject` returns only matching component lists and skips other component kinds.
- `parseJson` rejects a non-"And" code.
- Repeated sub-selections for one characteristic merge into a single `INAComponentList`.
- `isReleventForCharacteristics` returns false for an empty list, true for null allowed objects, and true only on a name match.
- `getJSONObject` emits `"Code": "And"` with the same children as before.